The skin persistence code tags each entry it writes to the Biome archive with a type code. These codes come from an enum local to the skinning layer, StoreType, and a sibling skinning file uses yet another local enum, EntryType. Neither belongs to the archive. So the type codes that skins write carry no guaranteed meaning for the archive itself, and two writers in the same layer can disagree. Skin entries (the skin XML, colors, images, text and other components) should be tagged with the file types the archive itself defines. Then every skin writer records the same, archive-understood type for each kind of content.

Right now the skin XML is written with StoreType.Unknown. Each component is then written through one of two near-identical if/else chains keyed on SkinComponentType. Color maps to StoreType.Color, Image to StoreType.ImageData, Text to StoreType.Text, and anything else to StoreType.SkinComponent. Each value is cast to ushort and passed to m_baArchive.PersistFile. The archive only sees a number. Whatever enum produced it, BiomeArchive has no say in what that number means. I can't tell from here whether StoreType's numeric values line up with the archive's own file types, so I treat them as unreliable.

The root issue is that the type vocabulary lives on the wrong side. BiomeArchive exposes its own FileType enum with Default, ColorBytes, Bitmap, String and GenericFile. That is the vocabulary the archive presumably uses when it reads entries back. The other skinning file is moving off EntryType to the same values, so both writers should agree on exactly this mapping. The skin document gets Default, colors get ColorBytes, images get Bitmap, text gets String, and everything else gets GenericFile.

I could keep StoreType and give it members equal in number to the archive's. That would just be a second copy that can drift again, which is the problem I'm trying to remove. I could also collapse the two duplicated branch chains into one helper. That would tidy things up, but it's a separate refactor. I'll keep the change to swapping the type argument so the control flow, the false flag and the OnComponentPersisted firing stay as they are.

Edge cases: anything already stored under the old StoreType numbers may now read back under a different type if the numbers differ. Readers that switch on the stored type need a look, and so do existing skin archives. The fallback branch matters too. Components of any kind other than Color, Image or Text now land as GenericFile rather than a skin-specific code, so any reader that expected the old value needs checking. After this, StoreType may have no remaining users. I'll search the project and remove it only if nothing else references it. The same goes for EntryType in the sibling file.

A test should persist a skin holding one component of each kind, then inspect the archive. The SKIN entry should be typed Default, and each component should carry ColorBytes, Bitmap, String or GenericFile according to its Kind. It should also check that the two persistence paths in this file, and the sibling writer, produce identical type codes for the same input.